The peripheral blur and tunnel vision texture sets compute each texture's strength by dividing its index by a hard-coded 17. That only works while TunnelTextureCount keeps its current value. If the count changes, the last texture stops being the fully eased one, or the ramp overshoots. The ramp should follow the texture count.

Both texture-building loops fill an array of length TunnelTextureCount. For each index they compute amount as textureIndex / 17f and then pass it through SmoothStep01. The comment in the peripheral blur loop already states the assumption: index 17 maps to amount 1, so the last texture is fully eased only when the array's last index agrees with 17. The tunnel vision loop makes the same assumption and has no comment. If TunnelTextureCount ever changes, both ramps go wrong without any error. A smaller count never reaches full strength. A larger count pushes amount past 1, and what that does to SmoothStep01's output and the clear-radius math depends on whether SmoothStep01 clamps, which needs a check.

I'll divide by TunnelTextureCount - 1f in both loops so index 0 gives 0 and the last index gives exactly 1, and I'll reword the comment to match. The float literal keeps the division in floating point. A count of 1 would divide by zero, so it is worth confirming the constant can never be that small. A test should check that the first texture's amount is 0 and the last is 1 for the configured count.